Tests that need objects, such as a main camera, to exist before a scene's root is built cannot do that through the shared test start-up. They have to repeat its boot, wait, scene swap and load by hand. Starting a scene with extra pre-built content should be supported directly.

Today Start(scene) boots the host, runs Host.Frames(4f) so the splash's pending first load will not replace the scene, then calls Application.LoadLevel and runs one more frame. There is no way to put anything into the scene before its root objects are built. So CareTests.Open copies the whole sequence. It calls Start(), waits with Run("wait 4"), wraps the builder in Engine.Scenes[scene] with its own camera set-up, then loads. The same timing logic now lives in two places, and the copy uses a script wait instead of Host.Frames.

I'll give Start an optional content action. When a scene and content are both given, after the four-frame wait it replaces Engine.Scenes[scene] with a builder that runs content and then the original build. That keeps the order "what the file held, then the root". A second way would be to have callers patch Engine.Scenes themselves before calling Start. I'm not doing that because it spreads the splash-timing knowledge back out to callers. Content given without a scene is ignored.

The wrapped builder stays registered after the load, so a later load of the same scene in the same test would run content again. Each test probably gets fresh Engine state, but that still needs a check. Open then reduces to Start(scene, () => camera plus its own content). A test should pin down that objects made by content exist when the scene's scripts wake, for example the main camera at z -800.